The arcade button-press code reads the four arcade buttons into locals named value, value2, value3 and value4. It is hard to tell which flag drives which button animator. The locals should be named after the buttons they drive, with identical behaviour, so the mapping is readable and mistakes are easier to spot.

Right now the update reads Arcade1Btn through Arcade4Btn from inputController for the current player into value, value2, value3 and value4. Each one is then passed to SetBool("Pressed", …) on aButton, bButton, xButton and yButton in turn. The mapping is correct, but the only way to check it is to count suffixes. That invites a swapped argument when someone edits this later, especially next to the move-input logic that follows. I'm renaming the locals to aPressed, bPressed, xPressed and yPressed so each name matches the animator it feeds.

I considered inlining the calls straight into SetBool. I'm keeping separate locals because they let me see each button state at a glance while debugging. The rename is local to this block, so nothing else should need to change. Still, I'll search the rest of the method for any later use of value through value4 before I finish. Behaviour stays the same: same reads, same order, same "Pressed" parameter. No new test is needed; existing input or animator checks, if any, should keep passing unchanged.